Several controls and behaviours walk up the element tree by hand, each with slightly different rules for visual versus logical parents. In the draggable tree view item, for example, a visual element with no visual parent ends the walk with no fallback. The parent lookup should behave the same everywhere, following a routed event's path, so drag starts and help lookups resolve consistently.

Right now IsFromThisItem climbs from the event source until it reaches a TreeViewItem. At each step it takes the visual parent when the node is a Visual and the logical parent otherwise. If nothing is found it returns true; otherwise it checks whether the item is this one. The weak spot is a Visual with no visual parent, such as the root of a popup: the walk ends there and never tries the logical parent. Another file has its own loop (visual parent unless ContentElement, else logical) with different rules, so the two can disagree.

I'll route both through a single shared parent rule, UiUtils.GetParent, and use a FindParent<TreeViewItem> lookup here instead of the local loop. FindParent probably begins at the parent, so I keep an explicit check for the source itself being a TreeViewItem. A null source still gives true, and "no item found" still counts as ours. Other hand-written walks probably need a look too. Tests should cover a click on the header, a click inside a nested child item (which must give false for the parent), a ContentElement source such as a Run, and a null source.